The dimmer actuator's parameter definitions do not agree on how they classify themselves. The same kind of setting gets a different address attribute and parameter type depending on which page it sits on. For example, the dimming-mode choice at 168 is APInt32 on the absolute-brighten page, Boolean on the relative page and Combobox on the absolute-darken page. Anything that reads these definitions cannot treat like settings alike. Every parameter should be classified by its role: choice settings, plain value settings and pages should each use one agreed parameter type, and all should use one address attribute.

On the absolute brighter-dimming page ("Werteinstellungen_UP" and "ASC_UP"), each parameter constructor passes its own mix of values to Initialize. The dimming-mode and dimming-speed choices at 168 and 167 use AddressAttribute.Function with ParameterType.APInt32. The status parameter at 0 uses AddressAttribute.Fix with APInt32. The page Pag_Dimmingspeed_ASC_UP uses Fix with ParameterType.Group and has a null variable. The number of ranges, the range time and the three range-value parameters use Function with Dimension_Maske. The sibling pages use still other spellings for the same roles: ApplicationParameter with Numeric or Boolean, Nothing with UnSigned, and Default or None with Combobox. The vocabulary has drifted apart file by file, so nothing can rely on a type or attribute meaning the same thing everywhere.

I want to classify by role, not by how each page happened to be written. A setting whose variable supplies a fixed set of choices becomes ParameterType.ENUM. That covers CF23 Dimmenmodus, CF24 Dimmgeschwindigkeit and the status parameter. The comments on the darken page already describe these as choice settings fed by their variable. A numeric value the user enters becomes V_CONST. That covers CF20 DS_Bereiche, the 16-bit range time and the percent and 0–255 range values. The container with no variable becomes V_PAGE. For the address attribute I am using AddressAttribute.None throughout. The darken page already uses None for 167 and 168, and matching it is more consistent than inventing a per-role attribute. I could instead translate the old names inside Initialize, but that would keep several names for one meaning alive in the source and hide the inconsistency rather than remove it.

I must leave every other argument as it is. That includes the address numbers, the sizes (2 for the time, 1 elsewhere), the masks and shifts, the minimum, default and maximum values, the booleans, the ordering numbers, and the text and help keys. Two cases need care. First, CF20 keeps its 0xf0 mask and shift of 4, because its comment says visibility rules compare the shifted value. Second, the two pairs at address 58, Wert_Prozent versus Wert_Prozent_gesBereich and Wert_0_255 versus its gesBereich partner, exclude each other through their Exists rules and differ by a passed false. That difference has to survive untouched. The switch from Fix to None for the status parameter and the page is the one attribute change that looks like it might carry meaning, so I should check whether anything keys off Fix before I drop it.

The page keeps its null variable and null default. Only its type and attribute change, and the existing comment about holding child settings still fits V_PAGE.

The same normalisation has to go through the other dimmer pages: the DS_ON and DS_OFF range values, the relative-dimming choices and the darken page. On the darken page, the comments that describe the status parameter as using AddressAttribute.Default need rewording so they do not contradict the code. I still need to look at any code that switches on the old enum members such as Group, Combobox, Dimension_Maske or APInt32. If those members stay defined, such code would compile and then quietly stop matching.

A test should build each parameter on this page through its Create factory. It should assert that the choice settings report ENUM, the value settings report V_CONST, the page reports V_PAGE, and all of them report AddressAttribute.None. It should also pin the unchanged numbers, especially CF20's mask and shift and the address-58 pairs, and check that the UP and DOWN counterparts at 167 and 168 now agree.